When the user picks a server and converts a log, the choice only lives in memory. It is gone on the next start, so the user has to pick the same server again each time. The server chosen for a conversion should be kept and shown on the next start.

Today, when the conversion finishes, the handler compares serverComboBox.Text with NcLog.Converter.settings.LastSelectedServer and, if they differ, assigns the new value. Nothing writes the settings to disk after that. A new start probably loads the old value, so the combo box falls back to whatever was saved before. The simplest fix is to call settings.Save() inside that same branch. That way the write happens only when the selection actually changes, and it happens right after the assignment. The other option is to save at shutdown, but that would lose the choice if the app ends without a clean close. I still need to check that Save writes to the same path that Settings.Load reads from.

The conversion test should pin this down. It should set the server combo box's SelectedIndex to 0 before pressing okButton. After the conversion, it should assert that Settings.Load().LastSelectedServer equals "Titan", which is probably the first entry. The test should also keep the existing checks: the converted output, the raw log being deleted, the timing message, and the "&Finish" label.